The hex tooltip always shows in one fixed spot on the canvas, at (0, 0), no matter which hex the pointer is over. It should appear next to the hex being hovered, so players can tell at a glance which tile the text describes.

Right now the scene builder makes the "Tooltip" object directly under the canvas, with a TextMeshProUGUI and the Tooltip component on it. Nothing moves it, so the label stays at the canvas origin. The plan in Tooltip is to set a position on a box and re-enable the component when a tip is shown. For that, the label needs a parent box that can be moved without touching the text object's own layout. So I'll create a plain "TooltipBox" UI object under the canvas and put the Tooltip label inside it. I'd rather move a container than the label itself, because the text stays a child and keeps its own offset inside the box.

The new parent changes the object path, so tests that look for "Canvas/Tooltip" have to change to "Canvas/TooltipBox/Tooltip". The expected positions change too: for the village they come from the hex's world position plus an offset, and for the Deep Forest hex the tests expect a fixed number. A test should check that hovering two different hexes puts the tooltip in two different places.